The SetData routine that fills the per-sensor maximum/minimum labels and the data list is hard to follow. Its locals are called num, num2, num5, num6 and num7 through num16. To know which one is the error flag, the sample step, the range bounds, or a given sensor's maximum or minimum, a reader has to trace every assignment. Some comments even have to explain what a name means. I want these locals to have names that say what they hold, so the routine can be read and reviewed safely. What it does and shows must not change.

SetData does four things. It reads a step from txtDataStep and turns it into a sample stride, taking 4 samples per second. It works out a start and end index, either from the time-range boxes with their seconds/minutes scale or as 0 to ProcessTime. It checks that range, and on any problem sets a flag to 1 so the later blocks are skipped. Otherwise it walks the range at that stride, tracks a maximum and a minimum for each of the five thermocouple arrays, writes them to the labels in Celsius or Fahrenheit, may raise DefaultMaxTemp, and then refills DataView and DataView2. Every one of these values sits in a local named num-something, so the code hides its own structure.

The fix I'm choosing is a rename only. num becomes error, num2 becomes step, and num5 and num6 become startIndex and endIndex. The ten doubles become tc1Max through tc5Max and tc1Min through tc5Min. I'm not restructuring the routine, for example by putting the channels into arrays or splitting it into helpers. That would mix a readability change with a logic change and make the review much harder. Keeping the edit to names means any reviewer can check it mechanically.

The real risk is getting a pairing wrong, so I check each one against how the value is used, not against its position in the declarations. num7 through num11 are each compared with ">" against TC1 to TC5 in order, so they are the maxima. num12 through num16 are compared with "<", so they are the minima, again for TC1 to TC5. The initial seeding from index startIndex pairs them the same way. The label writes must follow the same mapping: RangeMax labels take the max variable and RangeMin labels the min, in both the Fahrenheit and Celsius branches. The DefaultMaxTemp block compares only the five maxima, so it must end up using tc1Max through tc5Max. Both loops, the min/max scan and the DataView fill, iterate from startIndex to endIndex by step. The end-clamp branch writes endIndex back into txtDataEndTime.

Comments have to follow the names. The note that explains "num is the error flag" becomes redundant once the variable is called error, so it shrinks to a remark about what happens once error is 1. The note that each extreme starts from "index num5" just says it starts from the first reading of the range. The other comments, on the index arithmetic, the clamping, the Fahrenheit conversion and the step==4 condition for DefaultMaxTemp, still describe the code correctly. They stay as they are apart from any old name inside them. Nothing outside this method should use these locals, since they are local variables. A project-wide search for stray references is still cheap and worth doing.

The bounds and conditions must come through character for character: the `startIndex >= endIndex` rejection, `startIndex >= this.ProcessTime`, `endIndex > this.ProcessTime` with its clamp, the `* 4` and `* 0x3b` scale arithmetic, and the `step == 4` test. A rename pass can easily pull a comparison operator or constant along by accident, so I'll read those lines again afterwards.

Behaviour is meant to be identical, so a test should work as a characterization check. I'd load a known set of five sensor arrays and a ProcessTime. Then I'd run SetData with a step of 1 and a larger step, with and without a time range, and in both temperature modes. For each run I'd record the ten label texts, DefaultMaxTemp and the DataView rows, and require the same values before and after. Test data should give each channel a distinct max and min, so any crossed channel or swapped max/min fails right away.